Saving a Hashtable through this XML data serializer and loading it back loses entries. AddValue writes many value types (byte, char, DateTime, decimal, double, float, sbyte, short, uint, ulong and others), but the reader only restores bool, string, int, long, ushort and nested hashtables, so everything else silently disappears on load. Floats boxed as System.Single are not even recognised when writing. An empty nested hashtable can also throw reading off. Every type that can be written should come back with its original type, so that saved settings survive a round trip intact.

On the write side, the serializer walks a Hashtable and dispatches on the value's type.Name to typed AddValue overloads. For floats it checks for "float" or "Float". At runtime a boxed float is a System.Single, so type.Name is "Single" and the branch never matches. I should add "Single" to that condition, the same way the other branches probably already handle runtime names. Whatever AddValue(string, float) writes as value_type is what the reader has to match, and that still needs a look.

On the read side, the loop moves to the "value_type" attribute and compares it case-insensitively against a fixed set: bool, string, int, long, ushort, hashtable. The comment says the other written types are skipped. That is the data loss. I will add branches for byte, char, DateTime, decimal, double, float, sbyte, short, uint and ulong, each following the existing pattern: MoveToAttribute("value"), then the matching Convert.ToX. I need to check the actual value_type strings that each AddValue overload emits, especially "DateTime", "short" and "float", because string.Compare with ignoreCase only hides differences in case, not in name. The comment should then say that every written type is read back and anything else is skipped.

Some parsing points. Convert.ToDouble, ToSingle, ToDecimal and ToDateTime use the current culture. If the writer formats with the current culture too, a round trip on the same machine works. Across locales it may not, and I am not changing that here. Convert.ToChar on a string requires exactly one character, so a char written as a single character is fine.

For nested hashtables, the branch calls Deserialize(values_aux) right away. By then the reader sits on an attribute. For a self-closing element with no children, the recursive call probably reads past the element's end and eats siblings, or runs until the outer close. I will call MoveToElement first so IsEmptyElement reflects the element itself, and recurse only when the element has content. An empty table still gets stored as an empty Hashtable. The existing quirk of storing the nested table into m_values and not into the passed table stays as it is. I will not touch it in this change.

A test should round-trip a Hashtable holding one value of each supported type. It should assert that every key comes back and that each value has the same runtime type and value, with float checked as System.Single. A second test should round-trip an empty nested hashtable followed by a sibling entry, and check that both survive. A third could check that an unknown value_type element is skipped without breaking the entries after it.